The gear-change feedback labels "GOOD", "EARLY" and "VERY EARLY" do not show their intended yellow, peach and pink tints. They come out as near-white or washed-out colours. Each label should show its intended hue so players can tell the ratings apart at a glance.

In the switch that sets the GUIText text, I build TextColor with Unity's Color constructor using byte-style values like 242, 255, 0 or 255, 192, 144. Color takes floats in the 0–1 range, so anything above 1 acts as full intensity. Yellow probably still looks roughly yellow. Peach becomes white, and pink becomes magenta rather than the intended pink. I want to express each channel as a fraction of 255, writing 1 for 255 and dividing the rest by 255f. The f suffix matters: without it, 242/255 is integer division and gives 0.

I could switch to Color32, which takes bytes directly. But TextColor is a Color and the alpha here is 1.2f, which doesn't map to a byte, so I'm keeping Color and the existing alpha untouched. Other cases above case 5 may use the same pattern and still need a look. A check should assert that each rating's colour components fall within 0–1 and match the intended fractions.